Updating arrival and departure times for a single guest on a multi-guest booking currently changes the times for every guest on that booking, not just the one requested. Separately, on OperaCloud, an update that only sets a departure time also pushes an arrival time nobody asked for. Only the requested guest should be changed when a guest id is given. Every guest should still be updated when the id is empty or "0". An arrival time should be sent only when one was supplied. This matters because staff overwrite other guests' data without knowing it.

For OperaCloud, the code shifts ArrivalTime by the difference between local time and UTC before the payload is built. It does this whether or not an arrival time was supplied at all. When the caller leaves ArrivalTime at the "unset" value, thisCompareDate, the shift moves it off that value. The later test ArrivalTime != thisCompareDate then passes, and a time of day derived from the sentinel goes out as a real arrival time. The fix is to apply the offset only when ArrivalTime already differs from thisCompareDate. I keep that check in the same condition as the provider test, so unset stays unset.

The second problem is in the loop that builds ResGuests. The matching loop already works out which guest fits GuestNoSourceId and records that guest in aptAT, aptGT and aptPV. The building loop ignores all of it and sets arrivalTime and departureTime on every ResGuest whenever the time is not the compare date. Reusing only aptAT would cover one match. I would rather record a flag per guest index while matching, in an array sized by resGuestCount and set at resGuestMatched[loopGuest]. That copes with more than one profile matching, and I don't have to think about whether loopGuest and loopResGuest ever diverge beyond the index they share. When building, a guest gets times if all guests were requested, or if that guest was flagged. The fallback aptAT == -1 is probably the "nothing matched" state. It needs a look to confirm -1 is its initial value. I keep that case applying to everyone so current behaviour holds when no match is found. Guests that are not applied get arrivalTimeSpecified false, and the departure side presumably gets the same through its else branch.

Tests should pin down several cases. For OperaCloud with a departure-only update, arrivalTimeSpecified stays false. With a specific guest id on a multi-guest booking, only that guest's times are specified. With an empty or "0" id, all guests are updated. With an id that matches nobody, all guests are still updated.